The sound manager is wired to the updater at startup but is never given any audio sources to play on, so game sounds have nowhere to go. The bootstrap should equip the scene's start object with several audio sources and hand them to the sound manager, so sounds actually play.

Right now Bootstrap resolves ISoundManager from _locator and, by casting it to IUpdatable, gives it the _updater. Nothing ever supplies it with AudioSource components, so it has no channel to output sound through. The start object that Bootstrap sits on is the natural owner. I will add four AudioSource components to gameObject, then pass everything GetComponents<AudioSource>() returns into SetAudioSource. Four gives a small pool, so overlapping sounds need not cut each other off. I am assuming SetAudioSource takes an array, and I still need to check that.

One edge case: if the scene object already carries AudioSources, GetComponents returns those as well as the new four. That is acceptable, and probably intended. I do this after SetUpdater and before the visitor managers start, so sounds are ready when the simulation starts. A test should check that the sound manager receives at least four sources, all on the bootstrap object.